The shared data library the repositories depend on has moved from the isys.Common.Data namespace to welrobex.Common.Data, and its inner-join enum member has been renamed. This repository, which fetches a company's condition lists, no longer compiles against the library. It must build and keep returning the same results.

Right now this repository imports isys.Common.Data and builds a JoinParameters object from "Condition List" to Link_CMP2CNL on CNL_Code/LC2CNL_CNL_Code using JoinParameters.JoinType.innerJoin. The inner join limits results to condition lists that have a link row for a company, and the WHERE clause is passed through the order argument so it comes after the join. The library now lives under welrobex.Common.Data and names the member InnerJoin. Sibling repositories spell the old member in different ways, including innerJoin, INNER and Inner, and all of them now need to move to InnerJoin.

The fix is mechanical. I change the using directive and the enum member name and leave the join columns and the filtering as they are. An alias back to the old namespace would only hide the rename, so I won't add one. Fully qualified references elsewhere need the same edit, and the remaining files still need a search for any leftover old spelling. A test should confirm that a company's condition lists come back exactly as they did before.